Adding a new patient from the Patient tab does not save a new record. Clicking Add Patient, filling in the details and pressing Update should create exactly one new patient with those details, without errors or touching an unrelated list.

Today the Add Patient handler clears the patient fields and then sets cbCustLedger.SelectedIndex to 0. That is a ledger combo, not the patient list, and its own comment warns it throws when the list is empty. The save handler, btnSaveChk_Click, calls SaveNewPatient only when cboPatient.SelectedItem is Nothing. But entry 0 of the patient list is a blank item, and a blank item is still an item. So once anything is selected, the save probably goes to UpdatePatient instead of adding a patient.

My fix is to have Add Patient select the blank entry 0 of the patient list, and to make the save treat SelectedIndex <= 0 as "new". I could instead clear the selection to -1, but the list already has a blank entry, and checking <= 0 covers both cases. The two names cboPatients and cboPatient are unclear, and I still need to confirm they refer to the list I mean.

The test must show the form first, because hidden buttons take no click. It then adds Ned Pike with an address and a date of birth, and presses Update. After saving, the list picks the patient with the new ID and asks whether to save the fields still shown; the test answers No. The test then checks that the address and birth year were stored and that the row count in tblPatientDetails is 1.